The house bill composite loads and saves only the bill, its customer, ports, customs and warehouse. The quantity, shipper and consignee, cargo name and marks, and the sea/air voyage of a house bill are not carried along. A screen that edits a house bill therefore cannot read or save them in one pass with the bill. These parts should load and save with the house bill, and their keys should be recorded on the bill record.

Today SvcCBPartBill sets Obj_HBill as its main record and registers four parts through AddPart, keyed OrderCustomerID, OrderPortID, OrderCustomID and OrderStockID. In SvcCompositeBill.SaveToDB, each part is saved first. Then its key is copied onto the main record by name through CallByName, and only after that is the main record saved. That copy works only if the house bill record has a property with that exact key name. So besides the new part objects, the bill class needs OrderQuantityID, OrderShipperID, OrderCargoNameID and OrderVslvoyageID properties. The bill class is probably the one gaining these alongside the customs fields. The matching tables also need those key columns, which still needs a look. I'm also adding business objects for the shipper, cargo name and voyage, each following the usual SysBusinessObject pattern with table name and key. The quantity part reuses AWFMSMainBase.SvcOrderQuantity, like the whole-bill composite does.

Each part's key has the same name on the part and on the bill, so the new optional strKeyOnPart argument of AddPart isn't needed here. That argument exists for the whole bill's OrderSubQtyID. A test should save a new house bill with these parts set and check that the four new key properties on Obj_HBill are nonzero and match the parts. It should then reload the bill and check that the quantity, shipper, cargo name and voyage values come back.